On the serial link, when the terminal sends an ACK or NAK and the response frame arrives right behind it in the same burst, the frame is not handled with it. It can be left unread. The NAK count also carries over from earlier use of the link, so a rejection can be raised too early. Both the acknowledgement and the frame that follows it should be handled reliably.

Today the DataReceived handler in SendUSB reads byte by byte and skips anything before STX. When it meets ACK, it logs, raises the "Potvrđen prijem" / "01" callback and returns at once. NAK also returns right away, after its retry check. Terminals often send the ACK and the reply frame together, so any frame bytes already sitting in the buffer are abandoned in that event. Whether they get picked up later depends on another DataReceived firing, which I can't count on. Separately, acktry is only ever incremented, so NAKs from an earlier exchange push a new one past the limit sooner. The TCP class has the same counter problem, and I'm fixing it there in step.

Rather than restructure the handler into a loop over many frames, I'm keeping "one frame per event". After ACK or NAK I only return if _port.BytesToRead is 0. Otherwise the same loop keeps going, skips to STX and reads the frame. Several ACK bytes in a row each raise their own callback, and rb == -1 still ends the event. I also reset acktry to 0 in the setup code where the log settings are applied. Tests should feed ACK plus a frame in a single chunk and expect both the "01" callback and the parsed frame. A lone ACK should give only "01". Three NAKs across separate setups should not trigger the "99" rejection early.